The optional-string fields of the partial class GameDataGenerated are declared in parts of the class that are probably not where they are used. That makes them hard to find and to review. Each field should be declared once, next to the code that reads it, and game behaviour must not change.

Right now this part of GameDataGenerated declares allocated_1515 and allocated_1516 in the same run as allocated_1517 through allocated_1519. Those two probably belong with other code, or nothing reads them here anymore. The same kind of drift shows up in other parts of the class: allocated_184 and allocated_256 each sit in one file but look like they belong in another. So I am regrouping fields across the parts, not editing one file on its own. Because this is a C# partial class, declaring a field in two parts is a compile error. Every relocation has to be a real move, never a copy. I will drop the two declarations here rather than just comment them, since a comment would leave them in the wrong place.

A field's position within the partial class does not change its meaning. An unset FSharpOption field is null, which F# treats as None, so moving it keeps its default. I still need to check that every reference to allocated_1515 and allocated_1516 resolves to exactly one declaration somewhere in the class. A test should confirm the build succeeds, that each allocated_ name is declared exactly once, and that dialogue lines still get the same option values.